The eligibility check and the reference finder in the Traditional-to-Reactive extraction command no longer match the helper and visitor APIs they call. They should again build and behave as before: a node is judged only by the three checks, and the search stops at the first matching reference.

Today IsEligibleForExtraction gets failureReason as an out value from IsNotApplicableNode and passes it by ref into IsInvalidExecuteAction. The comment says so too. The helper probably now declares that parameter as out, so the call should use out. The comment should then say that the last check overwrites the first reason instead of receiving it. Nothing reads failureReason afterwards, so the result still depends only on the three booleans. The && short-circuit is unchanged, so a non-applicable node still never reaches the later checks.

In the finder, OnEnterReferenceExpressionElement sets Found and returns VisitorResult.Stop. The enum probably now calls the "end the whole walk" result Abort. I need to check that Abort really ends the walk and does not just skip the current subtree, or the "one reference is enough" early exit would quietly get lost. Tests should pin down two things. Eligibility must give the same answers for applicable, non-convertible and invalid-execute nodes. The finder must report Found and stop after the first reference.